Our UI tests press buttons by calling handler methods directly: `OnClick()`, `OnScene.Instance.E()`, `MsgBox.Instance.Ok()`, `Stage.Cheating_Win()`/`Cheating_Lost()`. That skips the real button, so a test still passes when a button is hidden, not interactable, wired to the wrong handler, or tapped at a time it should ignore. The tests should tap the actual on-screen controls the way a player does. They should also cover the cases where a tap must do nothing: during the monster turn, and when the force-win control is absent outside test control.

Right now the battle tests reach straight into handlers. The pharmacy test calls `Pharmacy.OnClick()`. The end-turn test calls `OnScene.Instance.E()`. The win/loss test calls `Stage.Cheating_Win()` and `Stage.Cheating_Lost()` and then confirms with `MsgBox.Instance.Ok()`. Because none of these go through a Button, a missing onClick binding, a wrong child path or an interactable flag that blocks the tap would all go unnoticed. The home, warehouse and equipment tests have the same habit, so I am moving all of them to a shared `Game.Press` helper. It takes either a component or a component plus a child path such as "endTurn", "surrender" or "contaniner/ok". That last path copies the hierarchy name exactly as it is spelled.

In the win/loss test, the cheat calls become presses on real controls. The forced win goes through a `ForceWinButton`. It should exist only under `GameManager.Instance.testControl`, so I set that flag inside try/finally, which keeps a failed assertion from leaving it on for later tests. With the flag off I check that `FindObjectOfType<ForceWinButton>()` returns null, so the button cannot appear in normal play. The loss now goes through the "surrender" button, and I still check that `Settlement` stays hidden until the MsgBox ok is pressed.

I want one new case: the buttons must refuse taps while the monsters act. I force-wake every monster so the monster turn really happens. Then I mark the hero as acted, press "endTurn", and step `Engine.Frame()` until `RoundManager.MonsterTrun` becomes true, with a cap of 300 frames so a stuck state fails the test instead of hanging it. I assert the flag is true after the loop, so the test cannot pass just by running out of frames. Then I press "surrender" and assert the MsgBox did not open.

Some runtime code probably has to change for this. The buttons need to check the monster turn before they act, and the force-win control needs to hide itself outside test control. `Game.Press` should refuse, or at least do nothing for, inactive or non-interactable targets. If it forced the handler to run anyway, the monster-turn test would mean nothing, so I need to check how the helper treats those cases.